Several explanatory comments in the effective-permission code of BuiltinReports refer to short, unclear names such as dg, ck, dc, dp, dq, cl, uqT7lZ and MkTdbZ. No method with those names is called where the comments sit, so a reader cannot tell which call a comment is about. That undercuts the comments that explain subtle behaviour, such as when rows are written or why a loop exits early. Each comment should name the method it actually describes, and its meaning should stay the same. Runtime behaviour must not change.

The code in this region already does what its comments say. The trouble is only in the names the comments use. In the loop that builds a SecurityIdentifier from UserAccountName, the comment warns that a non-SID string makes the constructor throw. The outer Catch then ends the loop, and "dg" is never reached. The summary of the per-user group routine says groups for which "ck" is true are passed to "dc". In StoreEffectivePermissionForUser, the summary and the inline comments talk about "dq", "MkTdbZ", "cl", "uqT7lZ" and "dp". The code right next to them calls IsEmptyList, IsFullControl, CreateFolderBulkInsertQuery and InsertBulkFolderSecuritySQL. Anyone reading the comments has to guess the mapping.

The cause is simply that the comments and the identifiers disagree. In most spots the right name is clear from the adjacent line. "When cl is true" sits directly above If IsEmptyList(rightsArray). "When uqT7lZ is true" sits above If IsFullControl(rightsArray). "dp also receives permissionList" sits above the CreateFolderBulkInsertQuery call that passes permissionList. "dq is called even when no rights were collected" sits above InsertBulkFolderSecuritySQL(MtFKiZ, joinedPermissions). The summary's "sent through dq" therefore also means InsertBulkFolderSecuritySQL. The remaining names are not resolved by a neighbouring line, so I tie them to the methods the surrounding code calls. "dg" in the SID loop is GetUsersEffectivePermissionFromDictionary. "ck" and "dc" in the group summary are CheckNestedGroupMemberShip and MergeGroupPermissionsIntoUser. "MkTdbZ", which receives the TryGetValue buckets, is RemoveRepeatedPermissionsFromString. I still want to confirm each of these against the call sites further down before I settle on it.

I am changing the comments, not renaming code to match them. The method names are already descriptive and are used across several partial files of BuiltinReports. Renaming them would touch working code and gain nothing. I also don't want to delete the comments. They record non-obvious facts: an empty-right row can be followed by more rows; InsertBulkFolderSecuritySQL runs with an empty string when nothing was collected; a missing bucket is passed on as Nothing. Those facts are worth keeping. Only the name inside each comment changes, and the rest of each sentence stays as it is.

The edge cases here are about wording, not logic. I keep every qualifier as it stands, such as "may still follow it", "even when no rights were collected" and "never reached". That way the corrected comments claim no more and no less than before. Identifiers that really exist, like MtFKiZ and rightsArray, stay as they are, since they are real variables in this method.

The same mismatch shows up in sibling files of the BuiltinReports partial class, and it should be fixed in the same pass. In SeperatePrincipalsFromAceListUsingDictionary, "dz" and "ec" stand for DictPostProcessing and SearchAllItemsPermissionFromDictionary, and "ch" stands for TranslateAccountSid. "cb" in GetFileObjectPermission's summary is IsEqualACE_File, and "hw" is strShareFolder. In the search code, "ea", "dy", "kwgAh" and "bx" are SaveSearchTodb, StoreSearchBasicPermission, TraverseSubFolders and SetReportsRichTextInfo. "UPSUV" in the dictionary code is InterpretAccessMaskBasicRights. In some cases the matching call is right beside the comment. The comment that mentions bh can stay, because bh is an actual variable that the following If tests.

Since only comments change, the build output should be identical, and existing report tests should pass unchanged. The useful check is a review pass. For each edited comment, the method it names must be one that is actually called in that scope, and the name must be spelled exactly as declared. A quick text search for the old short names across the BuiltinReports files should then find no comment that still uses one.